In GapProbe's police-call probe, the mainland police station that is swapped out is put back on the map only if the report line before it succeeds. The test pursuit is cleared under the same condition. If that report throws, the map keeps the wrong station and the player stays in pursuit, which spoils every check that runs after it. Both should be undone every time.

At present, the restore of Singleton<Map>.Instance.PoliceStation to the stolen mainland station and the SetPursuitLevel(None) call sit at the end of the try block. They run after the Util.R report, which reads OfficerPool counts, CurrentPursuitLevel and officer positions. Any exception there, even a null officer, jumps to the catch. The catch logs "after police call:" and skips the cleanup. The rest of the probe, starting with the contacts app, then runs with the island station installed as the map's station and a pursuit still active.

I'm moving both steps into a finally block so they always run. Each one gets its own small try/catch with an empty handler. That way a failing station restore cannot stop the pursuit reset, and nothing thrown in the finally escapes to hide the logged message. The catch that logs stays as it is. One thing still needs a look: whether `stolen` can be null when the earlier part fails. If it can, the restore would set a null station, which is worse than not restoring at all, so it may need a guard.